When a page has no element of the requested tag, `GetElementAttributeByName` and `GetTagInnerTextByName` throw a null reference exception instead of giving an empty string. A sign-in page without inputs, for example, crashes the caller. Both lookups should return an empty string in that case.

Both methods call `mainDoc.DocumentNode.SelectNodes("//tag")` and then check `nodes.Count > 0`. SelectNodes returns null rather than an empty collection when nothing matches, so a page missing the tag throws on `.Count`. The existing comment in `GetElementAttributeByName` already says so. The fix is to make the guard null-tolerant with `nodes?.Count > 0`. A lifted comparison against null is false, so control skips the loop and falls through to whatever the method returns when nothing matched. The test expects that to be an empty string. I'll update the comment to describe the new behaviour.

I'm keeping this to the guard. I'm not wrapping SelectNodes or adding a separate null check with its own return, because the fall-through path already produces the no-match result. The test should build an `HtmlBrowser` from a page containing only a title. It should check that asking for an input's `SAMLRequest` value and for the inner text of `State` each return "" without throwing.